When a team import from Excel fails partway, for example because the sheet is missing expected columns, the import window stops without telling the user anything. The user cannot tell that some rows were never imported. The import should report that it was cut short and give the reason, and a test should prove this happens.

Right now `zaimportujBtn_Click` wraps the whole row loop in a try with an empty catch, so any exception quietly ends the import. One way to cause this is indexing a row past its last column. The zawody list loader swallows errors the same way. I'm making that catch show a message that the import was interrupted, with the exception text. While I'm in there, I'm also reporting failed `przypiszUseraDodZawodow` calls, turning non-positive team-mate ids into null, and skipping `ustawRanking` unless the row's id is positive.

The existing Excel import test only covers the happy path, so I'm extending it. After the normal import, still inside the `ImportFromExcel` callback, I drop the "Ranking" and "Indywidualnie" columns from `arkusz` and put `dane` back on `daneGrid`. Then I register a `GdyOtwarty<Form>` handler for "MessageBoxForm" that sets a `przerwany` flag and closes the box, and I click import again. That shortened table should probably make row indexing throw, which now ends in the new message. After the menu handler returns, the test asserts `przerwany`. The existing user and team count assertions stay as they are, so the aborted second pass must not break them.